BsonTrie<TValue> has no static slots for its native field and method pointers (the _root field, the constructor, Root, Add, TryGetNode and TryGetValue). Without them, the per-TValue static initialiser cannot record handles for the managed wrappers to call into. Each closed generic should hold its own set of these handles.

The static constructor of BsonTrie<TValue> closes the open generic over TValue's native class, so each managed instantiation ends up with its own native class. What the class lacks is somewhere to keep the native handles for the _root field and for each method: the parameterless constructor, get_Root, Add(string, TValue), the two TryGetNode overloads (ArraySegment<byte> and BsonStream) and the two TryGetValue overloads (ArraySegment<byte> and string). I'm declaring these as private static readonly nint fields. Static fields on a generic type are separate for each closed type, which fits the per-TValue native class. A shared lookup table would mix the instantiations together.

The names follow the same NativeMethodInfoPtr_/NativeFieldInfoPtr_ pattern used by sibling classes like JsonReaderSettings and ZeroIdChecker<T>. The overload suffixes keep similar signatures apart. Because the fields are readonly, they can only be set from a field initialiser or the static constructor, so it probably still needs a look to make sure it assigns each one. A test should check that two different TValue instantiations resolve different non-zero pointers.